Every call on DecisionEngineProvider fails at once because its sessionContext field is never assigned, so looking up the decision-engine products offered for a loan application always throws. The provider needs to carry the session it was given. The same fault appears across the other LMS providers.

DecisionEngineProvider holds a readonly SessionContext field that nothing in the class sets. Its own doc comment admits that the first member access throws unless the field is set some other way. GetDecisionEngineProductsOffered dereferences sessionContext.RelatedProducts.ApiUrl right away, so it fails with a null reference. Since the field is readonly and private, nothing outside the class can reasonably set it. The fix is constructor injection, which matches how the app resolves services from DI. The constructor throws ArgumentNullException on a null context, so a bad registration fails when the provider is built and not later on some request. Once the field is set properly the warning comment is wrong, so it goes.

The same pattern needs applying to the sibling providers, such as LoanProvider, BankProvider, PlaidProvider and WorkflowMessageSender. Their DI registrations also probably need checking so that a SessionContext can be resolved. A test should build the provider through the app's service registration and confirm that a call reaches the API, not a null dereference. It should also confirm that passing null to the constructor throws.